When an employee saves a response to an assignment, every file waiting in the shared temporary attachments folder gets attached to it, including files that other employees uploaded for their own responses. One person's drafts can end up in someone else's response, and the owner loses them. Saving a response should take only the files that the saving employee uploaded and leave everyone else's in place.

Right now btnUpload_Click saves the upload into ~/tmpAttachments under its plain file name. saveResponse then takes every file in that folder, renames each to name_ResposeID_i, and moves it into Employee/Responses. Nothing ties a temporary file to its uploader, so the folder behaves as one shared inbox. Two employees who upload files with the same name also overwrite each other. I'll add "_" plus the uploader's UserId from the session to the name on upload. In saveResponse I'll list only files matching "*_" + eid and strip that suffix before building newFname. That way the stored name is still notes.txt_1_1 as before. I considered per-user subfolders, but the suffix keeps Page_Init and the folder layout as they are, and the comment there needs updating to describe the naming. I should probably check that eid in saveResponse is the same id the upload takes from Session["UserId"]. Otherwise the filter would find nothing.

The test should put two temp files in the folder, notes.txt_2 for Ravi and notes.txt_3 for Meena, and save as user 2. Ravi's response should show notes.txt_1_1 with content "draft". Only notes.txt_3 should remain in tmpAttachments. Until now the test asserted that the folder ends up empty, which is the very behaviour that is wrong.